The time import code in the BLL namespace is written in a clumsy style that makes it hard to read and review. It has doubled parentheses around conditions and arguments, casts that do nothing, `new decimal(0)` used where a plain zero would do, and variables declared far from where they are used. Clean this up so the code reads like ordinary hand-written C#. The behaviour of the preview and the import must stay exactly as it is.

In the weekly preview loop, the billable check is wrapped in an extra pair of parentheses. The hours comparison uses `hours > new decimal(0)`, and the date offset is written `AddDays((day - 1))`. None of this changes meaning. `hours > 0` compares a decimal against an int literal that is implicitly converted to decimal, so the result is identical. The extra parentheses are pure noise. I am leaving the structure alone: the day loop from 1 to 7, the empty-text-to-zero rule, and the strict greater-than-zero test all stay, so zero-hour days are still skipped.

The same cleanup runs through the other import classes. Their `ImportTime` methods declare `document` and `rowCounter` up front and use a bare `for (; ...;)` loop. Those declarations and the loop header become a normal `for (int rowCounter = 0; ...; rowCounter++)`. This only holds if the increment that used to sit inside each loop body is removed in the same step, and I still need to confirm that, because a leftover increment would skip every other row. The redundant `(Range)` and `(IAddress)` casts go too. Existing preview and import tests should pass unchanged. A useful check is that a week with zero-hour days produces the same rows, with the same dates, as it did before.